The UPDATE builders in our entity classes all use a local true/false flag to decide whether the next column gets "SET" or ",". Each class names that flag differently: needToPlace, isFirst, sqlWhere1, firstSet. Several of these names say the opposite of what the flag means. isFirst is true after the first column. sqlWhere1 has nothing to do with WHERE. needToPlace is true once SET is already placed. Please give the flag one accurate name everywhere, and fix the comments that mention it, so the code reads correctly. The SQL produced must not change.

In the ALLOCATION_DETAIL update, the flag is named needToPlace and starts out false. For each column that exists in _TableObjectSchema.Fields and is not in DNUFields, the code appends "SET" when the flag is false and "," when it is true, adds the parameter, and then sets the flag to true. This covers NUM_GL_ACCT_ID through TRANS_ENTITY_ID. So the flag really means "a column has already been written". The name needToPlace suggests almost the reverse. Anyone reading the ternary has to work backwards to see that it is correct.

The other entity classes use the same pattern with the same confusion. The QTY update calls the flag isFirst, which is true exactly when the current column is not the first. The TARE update calls it sqlWhere1 and carries a comment explaining that the name has nothing to do with WHERE. REVISION_HISTORY and TERRITORY_SYNC call it firstSet and test it in slightly different ways. The logic is the same in every case. Only the naming misleads.

I will rename the flag to columnWritten in all of these classes. The name states plainly what a true value means, so "columnWritten ? ',' : 'SET'" reads correctly at a glance. The repetition also suggests pulling the SET/comma logic into a shared helper. I am not doing that here. It would touch every update path and change how parameters and SQL text are built together. The problem is readability, and a pure rename fixes it with no change in behaviour. Any extraction can come later as its own piece of work.

The comments have to change along with the name. In this file, the comment above the declaration names the flag, so it has to say columnWritten. In the TARE class, the remark that the name has nothing to do with WHERE becomes pointless, so it shrinks to a note that columnWritten tracks the SET/comma choice. TERRITORY_SYNC also has a comment that names the flag and must be updated. The doubled assignment "needToPlace = needToPlace = false" carries over unchanged under the new name. It is redundant but does nothing harmful, and I am keeping the scope to renaming. I still need to search the remaining entity classes for any other spelling of this flag.

The edge cases stay as they are. If every column is missing from the schema or listed in DNUFields, no SET clause is written. The comments already note that this gives invalid SQL, and I am not changing that. The odd extra ParameterPrefix argument in TERRITORY_SYNC's AppendFormat calls also stays, since only {0} and {1} are used.

Tests should pin down that the SQL text and parameter order are exactly the same as before. For at least one class, I would check three cases. With no DNUFields, the first column gets "SET" and every later column gets ",". With the first column in DNUFields, the next included column gets "SET". With all columns excluded, no SET appears. Running the existing update tests for each renamed class should be enough to show that nothing changed apart from the names.